Unnamed parameters break the request builder. Once an unnamed parameter is in the collection, adding, replacing or removing any named parameter crashes, and building the request fails while it fills the post data. Separately, stripping the query from a URL that has no query string throws instead of returning the URL as is. Unnamed parameters are supposed to be allowed and simply appended, and a URL without a query should come back unchanged. Both should work without exceptions, so callers can mix named and unnamed parameters and pass any URL to the query-removal helpers.

The parameter helpers all remove existing entries with `s.Name.Equals(...)`, calling `Equals` on the stored parameter's name. The comments say unnamed parameters are always appended, so `Parameters` can hold entries whose `Name` is null. The first such entry in the list makes the predicate throw a NullReferenceException. That happens in the add, add-many, remove-by-name and remove-many paths. When the request is built, every parameter goes into `PostData.Add(param.Name, ...)`. `PostData` is probably a keyed dictionary, since the comment says a duplicate name throws, so a null key fails there too.

For the removal predicates, I flip the receiver wherever the incoming name is already known to be non-null. The add paths check for a non-blank name first (the add-many path visibly checks `IsNullOrWhiteSpace`). The remove-by-name method probably returns early for an empty `paramName`, which I still need to confirm. In those places `parameter.Name.Equals(s.Name)` or `paramName.Equals(s.Name)` is enough and keeps ordinal equality. In the remove-many loop nothing guards `parameter.Name`, so I use the static `string.Equals`, which handles null on either side. As a result, removing an unnamed parameter there removes all unnamed entries. That matches the old behaviour whenever the old code didn't throw. I could add `s.Name != null &&` to every lambda instead, but flipping is shorter and equally clear.

When building the request, I skip unnamed parameters only for `PostData`. The multipart content step runs earlier in the loop and stays as it is. I adjust the comment to say "named" parameters.

`RemoveQueryParam` has two overloads that call `AbsoluteUri.Replace(Query, string.Empty)`. For a URI without a query, `Query` is empty, and `Replace` with an empty old value throws an ArgumentException. The comment already promises that an empty query leaves the URI unchanged, so both overloads should return `AbsoluteUri` early. Tests should cover a URL with no query for both overloads; adding, replacing and removing a named parameter while an unnamed one is present; remove-many with a null-named parameter; and building a request that contains an unnamed parameter.